This form's code spells out fully qualified type names such as System.Drawing.Color, System.Drawing.Image, System.Drawing.StringAlignment and System.Windows.Forms.MessageBox. Elsewhere in the same methods it uses short names like MessageBoxButtons and MessageBoxIcon. The mix makes the code noisy and harder to read, and the sibling forms in the MetaLanguage project are being tidied the same way. The form should refer to these types by their short names, consistent with the rest of the code. There should be no change in behaviour: the same anchor colour, node images, caption alignment and error dialogs.

In InitDrawComponents the anchor colour is declared as System.Drawing.Color and set to System.Drawing.Color.Red. When a node is built from an entity that has an existing picture file, the file's bytes are loaded through System.Drawing.Image.FromStream and the caption is set to System.Drawing.StringAlignment.Near. Without a picture the caption is set to StringAlignment.Center, also written with the full prefix. The three rule handlers (create, edit, delete) show their errors through System.Windows.Forms.MessageBox.Show, yet the buttons and icon arguments in those same calls are already written as MessageBoxButtons.OK and MessageBoxIcon.Error.

Those unqualified enum names already compile, which tells me System.Windows.Forms is probably imported at the top of this file. So MessageBox can lose its prefix with no other change. For Color, Image and StringAlignment I need a using for System.Drawing, and I still have to check whether one is there. If it isn't, I add it rather than keep the long names. The other forms in this effort, such as the picture-loading code and frmCreateRuleMM_Load, take the same short-name approach, so I keep this form consistent with them.

The real risk is name ambiguity. If MindFusion or another imported namespace also exposes a type called Image, Color or StringAlignment, the short name stops compiling. Worse, it could bind to a different type than intended. So I confirm that each short name still resolves to System.Drawing before relying on it. I leave System.IO.File and System.IO.MemoryStream qualified here, because this pass is about the drawing and forms types.

Nothing at runtime should change, so the build itself is the main check. A quick manual or UI test should cover four things: an entity with a picture still shows the image with its caption at the top, one without a picture keeps the caption centred, anchors are still red, and each rule handler still shows its error dialog with the same text, caption, OK button and error icon when nothing is selected.